Clients that talk to the service over its named message server cannot reach the service's own configuration through it. The channels registered today cover core messages, the configuration window, event sources, the contextual wheel, Easy Switch, event tracing and multi-icon rendering, but nothing that answers configuration requests directly. A dedicated configuration channel is wanted on the message server so clients can use it. Alongside this, the message-server, duplex WebSocket server, service-helper and service-string types are being moved out of the Service namespace, and every place that uses them has to keep building and working after the move.

Right now the service class builds two instances of Service.ZalbevanMessageServer, one for the control bus and one for messages, and a Service.DuplexWebSocketServer for the multi-server. It starts a background task with Service.ServiceHelpers.WeAreInside and later starts the message server under Service.ServiceStrings.MessageServerName. In Start, before that call, channels are added to messageServer: CoreMessageHandler, ConfigurationWindowMessageHandler, the event source manager's handler, the contextual wheel, Easy Switch, LogiEventTracingMessageHandler and the multi-icon renderer. None of these is a general handler for the service's configuration, so a client on the named pipe has no channel to send configuration requests to.

There are two parts to the work. The first is mechanical. ZalbevanMessageServer, DuplexWebSocketServer, ServiceHelpers and ServiceStrings are leaving the Service namespace. My guess is they are going somewhere reachable from the enclosing Zalbevan namespace, because they are transport and helper types rather than service features, and other code should not have to reach into Service for them. So in this class I drop the Service. prefix from the field types, the public properties ControlBusServer, MessageServer and MultiServer, the constructor calls, the WeAreInside task and the MessageServerName lookup. The class sits in namespace Zalbevan, so the bare names should resolve without a new using directive. That depends on where the types end up, and I still need to check it. Other call sites change in the same way; for example, SupportedApplicationLoader now calls ServiceStrings.MakeApplicationName directly. Every file that uses these four types needs a look. I leave the real service types, such as ZalbevanWebSocketServer, ZalbevanMessageCenter, LibraryPackageManager and the handlers, with their Service. qualifier, because they are not moving.

The second part is the new configuration channel. I could add configuration messages to CoreMessageHandler or to ConfigurationWindowMessageHandler. Neither fits well. The core handler is about the service's basic lifecycle and state, and the configuration-window handler is tied to that one UI surface. A separate handler keeps its channel name and message set on their own. It also follows the pattern this method already uses, where each concern registers its own channel. So I construct a ZalbevanConfigMessageHandler with the service instance, just like its neighbours, and add it right after the configuration-window handler.

Order matters in one way. Every AddChannel call must come before messageServer.Start, so the new channel is there when the first client connects. Putting it in the same block does that. I also need to make sure its channel name does not clash with any existing handler's name, and that its constructor only stores the service reference and does not touch subsystems that Start has not initialised yet. The other handlers built here follow that rule, and I will keep it in the new one.

The namespace move carries a small risk of ambiguity. If a type with the same simple name still lives in Service, or in some other namespace imported through a using directive, the bare names would either fail to compile or resolve to the wrong type. I will check for duplicates after the move. The public properties keep their names and only change the namespace of their type, so callers that spell out the full type name have to be updated too.

For tests, I want one that starts the service far enough to run the message server, connects a client to MessageServerName, and confirms that the configuration channel answers a basic request and that the existing channels still respond. A compile-level check that ControlBusServer, MessageServer and MultiServer expose the relocated types would catch a stale reference. A quick test that ServiceStrings.MakeApplicationName still gives the same result would confirm the move did not change its behaviour.